When a kiosk basket changes a combo that has already gone to the kitchen, and the combo has to be rebuilt but cannot be (for example, the till has no active removal type without write-off for the printed items), the failure is only logged. The basket is still accepted, and the order can be left without its combo or in a half-rebuilt state. Such a basket should be refused with an error, and the order should keep the combo exactly as it was. Separately, the kiosk should also start and serve on its loopback port when the host setting is empty.

Today, the package reconciliation in the kiosk services catches every exception from a combo rebuild, logs a warning and carries on. In one service the rebuild catch returns null, which reads as "nothing rebuilt". In the other, the catch only logs. The rebuild deletes the combo first. It then removes printed items with the first active removal type that has no write-off, and only then recreates the package. If that lookup throws after the delete, the basket still goes through, and the kiosk thinks it succeeded while the order has lost its combo. The basket also goes through when the order has no guest, though then nothing has been deleted.

So I want a failed rebuild to fail the whole SubmitBasket. In both catch blocks I will rethrow: a JsonRpcException as it is, and anything else wrapped in a JsonRpcException with a create-order error code. In one service that is the literal -27000. In the other it is ErrorTypes.CreateOrderException, and I should check that this value matches. The outer check methods also have a generic catch. I need to add a catch for JsonRpcException ahead of it so those errors pass through instead of being logged away again. One option is to return a flag and let the caller decide, but the JSON-RPC layer already turns a JsonRpcException into an error response. Throwing is the smaller change, and it stops the edit session before anything is submitted. The doc comments that talk about swallowed exceptions need to be brought in line.

The test fixture should also start the kiosk with WebSocketServerHost cleared to null, so the loopback-only path is covered. The server calls _serverHost.Contains directly, so a null host throws. I will guard that check with a null-conditional and add the host prefix to the listener only when an address was resolved. While I am in CheckAndReservePort, I will pass the netsh arguments directly instead of through a cmd command line, and quote the group name. That depends on SendCommand launching netsh itself, which I still need to confirm. Separately, AddCoupon calls CheckGifts even when Gifts is null, so I will guard that.

An edge case worth noting: the test removes removal types from shared fixture data. It has to restore them right after the call, before any assertion can fail, or later tests would run without them. Restoring with Except against the current list avoids adding duplicates.

The combo test will then cover the full path. It doubles the combo, prints a service cheque so the items get a PrintTime, and drops every removal type whose WriteoffType is None. It submits the package with the drink group changed to dish 204, which forces a rebuild. The test must pin down two things: the call returns error -27000, and the order still holds the combo at amount 2. That proves the deletion was never committed. The existing drop step afterwards checks that the order can still be edited normally.